The installed-database test seeds Gnr.AccYear and Gnr.DataBaseVersion with SQL text that mixes inline literals with parameters. It should supply every seeded value as a parameter, so the fixture behaves the same however the test engine handles literals, and stays reliable wherever the suite runs.

Right now the "Installed" schema setup writes Tag, Archived and Deleted as the inline literals 1, 0, 0, and DataBaseVersion.Id as an inline 1. Only RegDate, DatabaseName and IsArchive go through @p parameters. The suite is being brought up on Mono, where Windows Forms needs tests run one at a time. The neighbouring Connection tests are also moving their seeded values into parameters and dropping a literal-only CAST, so I probably can't count on inline literal values in statements behaving the same on the engine the tests use. Passing everything as parameters through sql.Exec takes that question out of the fixture.

In the AccYear insert I bind Archived and Deleted to the same @p2 value of 0. That needs sql.Exec to allow one parameter to appear twice; the Exec test seeds AccYear the same way, so both depend on it. Tag and Archived go in as ints, not strings, so they match their columns. IsArchive stays the string "0", as it is now. DataBaseVersion.Id becomes the int parameter @p0, and the other parameters shift along. What the test asserts afterwards stays the same. It should still find the seeded year and database version, plus the installed version 14020101.